The Name and Namespace checks on InputMappingCollection never run. Validating an input mapping model with an empty name or namespace reports no error. These checks should run with the rest of the model's validation, so bad models are caught before anything is generated from them.

InputMappingCollection defines ValidateName and ValidateNamespace, each taking a ValidationContext and documented as rejecting an empty string. Neither method carries ValidationMethodAttribute. The modeling validation framework probably finds validation methods by that attribute through reflection, so without it these methods are dead code and an empty Name or Namespace passes unnoticed. The fix is to put ValidationMethodAttribute on both methods with no arguments, leaving which categories they run under to the defaults. The partial class is probably also marked with ValidationState enabled somewhere; that still needs a look, because without it the attribute does nothing.

The method bodies stay as they are. Their comments say null and empty are treated alike and that a value made only of spaces is accepted. I am not changing that behaviour here. A test should validate a collection with an empty Name and expect an error, then do the same for an empty Namespace. It should also check that a valid model produces no errors.